Our UI tests read reports through Ui.Report, but that text shows internal textbox and dataset names such as "DepotNameValue" or "DataSet4" instead of what a user sees. The tests should check the rendered report: the visible labels, column headers, values and totals. Only then do they catch wrong captions or missing rows.

The start test opens the inventory items screen and searches. It then asserts on "DepotNameValue: BODEGA NORTE" and "OwnerNameValue: TEXTILES ANDINOS LTDA", which are internal report item names joined to their values. For the SKU view it waits until the report text contains "DataSet4", meaning only that a data source with that name is attached. Once Ui.Report emits the rendered text, those names should no longer appear, so these assertions and the wait would fail or hang. The header fields should read the way the user sees them, "Bodega: BODEGA NORTE" and "Propietario: TEXTILES ANDINOS LTDA". The wait needs something visible that shows the SKU stock data has rendered.

I'll wait for "Total", which probably belongs to the totals row of the SKU stock table. It is the nearest visible sign that the data has arrived, and it matches what the screen tests in the other file use. "Total" could also turn up in some static caption before the data loads, so the existing check on the "TEL-ALG | 7709876500011 …" row stays in place. That row check is what pins down that real data was rendered. The TEL-ALG and ARZ-500 filter checks do not change.